When a library or native file cannot be downloaded during classpath building, the launcher stays silent. Every exception is swallowed, and the user only sees a vague message or a missing file later. Real download and I/O failures should surface with a clear, readable error. Malformed POM files should still be tolerated, because they are common.

Today ClasspathBuilder hides failures in three places. The POM parsing block has a bare catch, so any exception is ignored, not just bad XML. That includes failures from the recursive ProcessDependencyAsync calls inside it. The native download loop and the jar download loop each wrap every repository attempt in an empty catch. After all repositories fail, the native path only prints "Не удалось скачать натив" to the console, and the jar path returns null. A network error and a plain "not found" look the same to the caller.

I'll narrow the POM catch to System.Xml.XmlException, which keeps the ugly-tag tolerance the comment describes. In both download loops I'll remember the last exception. After the loop, if one occurred, I'll throw an IOException that carries the file name, the message and the inner exception. If no exception happened, the old console message and the null return stay, so "absent everywhere" still differs from "broken". I need to confirm that a successful repository returns from inside the loop, so an earlier failure doesn't throw after a later success. This matches how LauncherSettings.Save now throws IOException. Callers of these download methods probably need to catch IOException and show it, the way the settings window does; that still needs a look.

Tests should pin down four cases. When every repository throws, the caller gets an IOException with the inner exception. When a later repository succeeds, nothing is thrown. When no repository has the file, the jar path returns null. A malformed POM is skipped without an error.